Under Mono, the two grids on the KihonDB form, grdMyPEN and grdCutConditionName, never check the rows the user edits. Invalid values can be typed into a row and the user can move on to another row with no message and no error mark. On .NET the same edits are checked when the user leaves the row and are refused there. On Mono the form should behave the same way: an invalid edited row is reported when the user leaves it, and the current cell returns to it. Behaviour on .NET must stay exactly as it is now.

Today both grids rely on RowValidating for the row check, with RowValidated clearing the row's ErrorText. Each RowValidating handler returns early for the new-row line and for any row where IsCurrentRowDirty is False. That way, moving through untouched rows never raises a message. Under Mono's DataGridView none of this works. RowValidating and RowValidated are never raised, and IsCurrentRowDirty stays False even after an edit. So the check never runs, and even calling the handler by hand would do nothing because the dirty test returns first.

I want to keep the existing RowValidating handlers as the only place where the rules and messages live. That way Mono shows the same texts and sets the same ErrorText as .NET. I won't write a second set of checks in cell-level events. On Mono only, I'll use CellEndEdit to remember which grid and which row were edited. Then, when CurrentCellChanged reports that the current cell has left that row, I'll build a DataGridViewCellCancelEventArgs for the remembered row and pass it to the matching RowValidating handler. If the handler cancels, I'll put the current cell back on that row through BeginInvoke, because setting CurrentCell while the grid is still inside its own cell change is unreliable. If it passes, I'll forget the edited row and clear its ErrorText, which is what RowValidated does on .NET. To get past the dirty test, each handler will also accept the row when the sender is the remembered grid.

One edge case is the new-row line. When a cell of the new row is committed, Mono moves the current cell on to the next new-row line. At that moment the edit's e.RowIndex still equals NewRowIndex. I'll defer, via BeginInvoke, putting the current cell back at that column and row and recording it as the edited row. By then it is a real row, so the early return for NewRowIndex no longer applies to it. Another edge case is a null CurrentCell, which must be skipped. A CurrentCellChanged that stays on the edited row must also be ignored, so that moving between columns of one row does not trigger the check.

The CellEndEdit handler exits unless the Mono.Runtime type is present. On .NET the remembered grid therefore stays Nothing, CurrentCellChanged exits at once, and the extra condition in RowValidating is never true, so .NET behaviour is unchanged. Separately, I'll drop the DoEvents that follows Me.Close() in the closing routine. Pumping messages after the form is closed probably lets queued work, such as these deferred cell moves, run against a closing form. This still needs a look to confirm nothing else depended on that second DoEvents.

A test should cover several cases. On Mono, editing a row to an invalid value and clicking another row should show the message, keep the current cell on the edited row and set ErrorText. Fixing the value and leaving the row should clear ErrorText and stop further checks. Adding a row through the new-row line should keep the current cell on the row just committed and validate it when the user leaves. Moving around without editing should raise nothing. On .NET, the existing RowValidating behaviour should be unchanged for both grids.